The coliseum deck panel scales the deck's total HP by the coliseum HP rate using an extension-style call on the int result. Other files are changing how this int-times-float helper is exposed. The panel must keep showing the same scaled total HP, and it should use the shared math helper's static form.

Right now `totalHpLabel.text` is built by calling `MulIntFloat` as an extension on the int from `playerDeckData.GetTotalHp()`. It is multiplied by `ColiseumValueData.totalHPRate` and then turned into a string. The comment says the shown total is scaled on purpose, so the value itself must not change. The only thing moving is how the helper is reached. The other edits probably make `MulIntFloat` a plain static method on `NikuMath`, or take away its extension form. Either way, this call site would no longer compile or would be unclear. So I pass the total HP as the first argument to `NikuMath.MulIntFloat` and the rate as the second, keeping the same order as before.

Rounding and the result type stay whatever the helper already does. The speed label stays as it is. Other callers that use the extension form probably need the same update, and I still need to check them across the project. A test should pin that a deck with known HP and a known rate shows the same string as before.